In the Windows Forms designer, this component's value, minimum and maximum show in bold in the property grid as if changed, even on a freshly dropped component. Their defaults (0, 0 and 100) are written into the generated designer code every time, and "Reset" does not seem to bring them back to a clean default state. The designer should treat these untouched values as defaults: no bold, no extra serialized code, and a working Reset.

The three properties carry their documented default value, minimal value and maximal value through DefaultValueAttribute, written with integer literals: 0, 0 and 100. The attribute keeps that literal as a boxed object of whatever type the compiler picked, so here it holds an Int32. The properties themselves are probably double-typed (the editor and the numeric meaning suggest it, but I'll confirm the declared types). The designer and the property grid decide "is this the default?" by calling Equals between the current value and the attribute's object. A boxed double 0.0 is never equal to a boxed int 0, so the check always fails. That is why the values look modified, get serialized and cannot be reset.

The smallest fix is to write the literals as doubles, 0.0, 0.0 and 100.0, so the attribute's stored type matches the property. I could use the DefaultValue(typeof(double), "0") form instead, but that parses a string at runtime and reads worse. ShouldSerializeXxx/ResetXxx method pairs would also work, but they add code for something the attribute already covers. If any of these properties turns out to be float or decimal rather than double, a double literal would still mismatch. That one would need 0f, or the typed-string form for decimal. So the declared types decide the exact literal.

A test should build a new instance, get each property's PropertyDescriptor through TypeDescriptor, and check that ShouldSerializeValue returns false. It should also change a value, call ResetValue, and check that the default comes back. Sibling components with similar range properties probably have the same int-literal problem and deserve a look.